In the goods reception form, a supplier invoice can be viewed and have lines added, but there is no way to hand it over to another department. Staff need to pick an open invoice, enter the receiving department's code and the address of that department's sync service, and send the invoice. Here it should become an outgoing transfer, and at the other department an incoming one carrying the invoice's lines. Failures should be reported to the user, not swallowed.

Today ShowInvoice stores the selected row in the invoice field and enables gbInvoice and btnAddLine only when a row is selected. The transfer action needs the same gating, so I'll add the new button to that chained assignment. That way it is disabled whenever no invoice is shown. The click handler still returns early if invoice is null, as a guard. The user input is the department code and service URL, so I'll put it in a small modal dialog rather than reuse AddRowWithInnerGoods. That dialog pre-fills the URL from the SyncServiceUrl app setting and exposes DepartmentId and ServiceUrl. If the dialog isn't confirmed with OK, nothing happens.

The actual work lives in the NewSync library. Its Runner.FromArrivalToInternalCharge takes the invoice id, the department id, the current login from FirstForm.Login and the URL. Before calling it, I set NewSync.Data.Common.ConnectionString from the ValmeTorConnectionString setting, because the library probably reads the local data through that. Any exception is shown in a MessageBox with the strError caption. A test should check that the button is disabled without an invoice, that cancelling the dialog does nothing, and that a bad URL or department surfaces as an error message. The Runner's own behaviour still needs a look.